Several UI tests add a block from the toolbox by repeating the same steps: find the item by name, select it, then either simulate a click or call AddSelected. Because the copies differ, some tests never exercise the real click path that users take. The tests should share one helper that always adds blocks through a real toolbox click.

Each test currently sets form.toolbox.SelectedIndex by running FindIndex over Items, matching on ToString. After that, some tests fire a left click at (5, 5) through Ui.Mouse. Others call form.toolbox.AddSelected() directly, which skips the click handler. The copies are nearly identical but behave differently. So a test like the SysAPI_Rest one in this file, or the Add helper elsewhere, may pass while the actual click handling is broken. I'll put one static helper, AddFromToolbox, in Ui beside NewMainForm. It selects the item, clicks the toolbox, and returns the last entry in workSpace.graphicsScript.blocklys as a BasicBlockly. Ui then needs a using for RenroNo.RenroNoModel.

I'll take the block from blocklys.Last() instead of the value AddSelected returns, because the click path gives back nothing. This assumes a click appends exactly one block to the end of the list, which I should confirm. If the item name doesn't match, FindIndex returns -1, and what the toolbox does with that index still needs a look. Every caller switches to the helper, including AddControlBlock, which casts the result, and the Add wrapper that repaints. Their assertions, such as WhileLogicBlockly being the single block and Ctrl+Z removing it, should keep pinning the behaviour down.